Two places in this grid code refer to columns by bare numbers: the check that decides which columns sort numerically, and the cell validation for the indoor, outdoor and line-description columns. If the column layout changes, these numbers can silently point at the wrong column. They should follow the column identities instead, with behaviour staying the same.

Today the sort-type switch returns true for indices 0, 2 and 3 and false for everything else, so those columns sort as numbers and the rest sort as text. The validation switch treats column 2 (indoor) and column 3 (outdoor) the same way. Each accepts a value from 0 to 65535 or a dash through CheckUIntAndDash and otherwise fails with RowValidation.ERROR_FORMAT. Column 4 goes through CheckLineDescription. Nothing ties these literals to the column definitions, so reordering or inserting a column would break sorting and validation without any compile error.

I'll switch the case labels to the named column constants: _COL_INDEX, _COL_IU, _COL_OU and _COL_LINE. I'm not reworking the switches into a lookup table. C# case labels need compile-time constants, so these must be const fields. I still need to check that their values are exactly 0, 2, 3 and 4, or the behaviour shifts. A test should confirm three things: only the index, indoor and outdoor columns report numeric sorting; indoor and outdoor accept a dash and 65535 but reject 65536 with ERROR_FORMAT; and the line column still goes through CheckLineDescription.